The test comments in the Jobs suites open with "Job N:" labels, such as "Job 6:" and "Job 20:". These numbers point to a list that a reader of the tests cannot see, and some repeat, with "Job 9" used twice. Each comment should simply say what its test checks, without the number.

In ContentJobs, each [Fact] has a comment before it that begins with a job number. BundlesArePreloadedDownloadedCachedAndDeleted starts with "Job 6:" and CopyAndLetterSpacingFitTheTexts starts with "Job 20:". The part after the number already describes the behaviour under test. The number only links the test to an outside numbering, which the code does not explain. It has also drifted: in ExplorationJobs, two separate tests are both labelled "Job 9". I will drop the prefix and capitalise the first word that remains, so "offline" becomes "Offline" and "texts" becomes "Texts". I will not rewrite the descriptions or touch the test bodies, so nothing about what the tests check changes.

The same cleanup is needed in MediaJobs, NavigationJobs, PlacementJobs, SettingsJobs and ExplorationJobs. Afterwards I will search the whole project for any remaining "Job " comment prefixes. No new test is needed because only comments change. The suite just has to compile and run exactly as it does now.